Several small robustness problems in the SalesForce connector need fixing. Checking credentials with Login replaces the service with one that has no session header, yet the cached session expiries stay as they were, so later calls may use a service that has no session. A failing describeGlobal call throws straight out of the object listing, and a failed Id lookup query crashes on a null result. Subquery results are written back as escaped text instead of XML. The preview row limit is skipped only when "LIMIT " appears in upper case, so a lower-case "limit" in the query gets a second LIMIT added. Errors should come back as messages, not exceptions.

Login is documented as a credential check that does not store anything, but it still assigns a fresh SforceService to _service. That instance has no session header. It leaves _loginExpiry and _adminLoginExpiry untouched, so any code that trusts those expiries will assume the session is still valid and call through a headerless service. The honest fix is to mark both sessions expired right after swapping the service. Setting them to a day in the past is a plain way to force the next real call to log in again. I'd rather do this than try to restore the old service, because the doc comment already says the service gets replaced. I'll update that comment to say both sessions are marked expired.

In GetDescribeGlobalSObjectResultList the code sets error and returns null when a login fails, but describeGlobal itself can throw. I'll wrap that call, put the exception message into error, and return null, which matches the existing failure path. That means callers now have to handle null. The DataSet builder that loops over the list would otherwise throw a NullReferenceException, so I'll fall back to an empty list there. The error string is still filled in. Likewise, the Id lookup that builds a "select Id from ... where ..." query reads results.size directly. GetQueryResult probably returns null on a service error, since it fills _serviceError, so I'll check for null first and pass _serviceError out as error.

For nested subqueries, ParseQueryResults rebuilds each subquery and writes QueryResultToXml back into the record element. Assigning that XML to InnerText escapes it, so the element ends up holding literal markup text and not child nodes. Using InnerXml parses it back into real elements, which is what any later reader of the record expects. The surrounding comment already says the intent is to recreate the subquery.

GetSalesForceData adds " LIMIT " plus the records count to preview queries that don't already have one. The check uses Contains, which is case-sensitive, so a query written with "limit 5" gets a second LIMIT clause and SOQL rejects it. I'll switch to an ordinal case-insensitive IndexOf. The single "&" stays as it is, so the search still runs even when isPreview is false. That's harmless, and I'll keep the comment accurate about it. The match is still a plain substring search, so a field or value containing "limit " would also suppress the append. That was already true of the old check.

Tests should cover these points. After a Login check, both expiries are in the past. A describeGlobal fault comes back as an error string with a null list, and the objects DataSet just ends up empty. A null query result in the Id lookup returns the service error. Subquery elements contain child nodes, not escaped text. A preview with "limit 5" in lower case is left alone, while a query with no limit gets " LIMIT 10" appended when records is 10.